Several callback parameters in the stage controller are named `foo` or `_foo`, so readers cannot tell what value each one carries. The names should describe the payload, matching the naming cleanup in the UI, shop and camera code. Behaviour must not change.

In MyStageController, two delegates have throwaway parameter names. The "timeToRestart" subscription on the "stageController" pool takes a bool named `_foo` and ignores it; the comment above it already says any notification restarts the current mode. The `StartRewarded().Then` callback takes a bool named `foo` and then calls `Revive()`. Neither body reads its parameter, so the names tell the reader nothing about what arrives. I'm renaming them `timeToRestart` and `watched`, which describe what the event and the rewarded ad presumably report. Related cleanup elsewhere gives the same kind of names to the "finish" handler, the shop activation callback and the camera resizer locals.

I'm keeping it to a rename. I'm not adding a branch on `watched`, because revive currently happens no matter what the value is, and gating it would change gameplay. I'm also not switching to discards, because a descriptive name is more useful to the next reader. The parameters are local to their delegates, so nothing else needs updating. A test would only confirm that restart and revive still trigger exactly as before.